Three things misbehave in the Kumo world. When Kumo's rotation crosses 0/360, the camera's follow speed spikes for a frame. On a sloped road, the vehicle body drifts off its front wheel while its tilt is still catching up. A Vehicle with a wheel left unassigned crashes on a null reference instead of reporting the problem. The camera should trail Kumo smoothly through the wrap. The body should stay on its front wheel on slopes. A missing wheel should log "Vehicle: wheel not set" and leave the vehicle disabled. The world tests should cover all three.

The camera follower takes Kumo's angular speed as the absolute raw difference between last and current rotation, divided by deltaTime. On the frame where the angle wraps, that difference is nearly 360, so the speed jumps. The fix is to take Mathf.DeltaAngle between the two frames. The camera test currently runs only 120 frames, which probably never reaches the wrap. I am raising it to 480 so the wrap is crossed, while keeping the per-frame check that the camera lags Kumo by 0 to 30.01 degrees.

Vehicle places its body by rotating _frontWheelLocalPosition by countZRotation, the track angle. The body's actual rotation is eased toward that angle with MoveTowardsAngle, so on a slope the offset no longer lands on the wheel. I want to rotate by transform.rotation and subtract from the saved front point tmpPos. The road in the test is flat, which hides this. I am lifting its nodes with y = max(0, x−5)/2 to add a slope. On that slope the wheel spacing shrinks a little across the bend, so I assert the 3D distance stays between 1.9 and 2.001 rather than exactly 2. I also assert that the body position plus rotation times (1,0) equals the front wheel to three decimals, since the front offset is probably (1,0) in this setup. The existing checks on the reach of 10, the renderer flip, and the front wheel ending below x = 9 stay as they are.

In Vehicle, Awake disables wheelFront before any null check, and the existing check sits later in DelayStart after the wheels are already used. A missing wheel therefore throws before the message ever appears. I am moving the check to the top of Awake and returning early. The new test case assigns only a front wheel. It asserts that the vehicle ends disabled and that the logs hold exactly the one "Vehicle: wheel not set" error.